When a new row is added to a table whose primary key has more than one column, the last key column is never given a value. Non-Guid key columns all draw their next number from the first key column's sequence. Every key column should get its own proper value.

Today, the composite-key branch loops while i is less than PrimaryKey.Length - 1. It therefore skips the final key column, and a two-column key gets only its first column filled. SetPrimaryKeyValueGuidInt also has a problem. For a non-Guid column at any index, it calls Data.GetNextValueInt64 with PrimaryKey[0] rather than the column being set. So a second integer key column takes its number from the first column's sequence, and that also advances the first column's counter. The fix is simple. The loop bound becomes the full PrimaryKey.Length, and the generator call uses PrimaryKey[index]. Guid columns keep getting Guid.NewGuid(). I am not adding separate per-column handling; the existing per-index helper is the right shape once it uses its own index.

A test should build a table with a two-column key, one Guid and one Int64, and check that both columns are populated. A second test should use two Int64 key columns and check that each draws from its own sequence. Whether GetNextValueInt64 keeps counters per column still needs a look. Related to this, new Guid() produces an empty Guid, so the m_Key assignments elsewhere should use Guid.NewGuid() to get distinct keys.